If a camera switch is requested while another transition is still running, the queued switch starts right away inside the end of the fade, as the fader finishes. It should wait and start cleanly once that transition has fully finished.

Right now the method that ends a transition disables the fader camera, clears currentTransition and announces OnCameraChanged. Then it checks pendingIndex and calls Switch(next) right there. So a queued switch begins inside the fader's end-of-fading path. The new transition starts while the fader is still unwinding, and while OnCameraChanged listeners are still reacting to the old change. A follow-up switch to a flying camera, or a cross-fade that needs the old view, can then start from a half-finished state.

I'll take the pending check out of the end-of-transition code and put it at the top of LateUpdate. There it runs when currentTransition is null and pendingIndex >= 0, before the fly step. That way a new Fly transition still gets its first flight step in the same LateUpdate. The fly path itself stays as it is. The test should queue a second switch during a flight and check two things: the flight reaches its end position, and the listener hears the full "changed" event of the first transition before the "before" event of the second.